The simulated phone in the tests sends all traffic through a single proxy address. HTTPS requests made by the app therefore can't be routed to the local stub server. This means secure request paths, such as authorized notification lists, go untested. The tests need a way to point plain and secure traffic at separate stub endpoints.

Right now Phone.Install takes one optional server address. It sets Host.LiveProxy to a WebProxy on that address, or on a dead local port when none is given, so requests fail as if offline. Every scheme goes through that one proxy. HTTPS traffic has nowhere meaningful to land, because the stub server only answers plain HTTP on its one port. I'll add an optional second parameter for the HTTPS endpoint and let Host build the proxy from both addresses through a Host.Proxy helper. That keeps the offline default decision in one place instead of hardcoding WebProxy here. Existing callers that pass one argument, or none, keep compiling.

The Server fixture needs a second free port and a tunnel argument for the stub process. The free-port lookup should be factored out so it can run twice. Host.Proxy still needs a look to confirm the offline fallback behaves as it does today when both arguments are null.

A test should launch with both URLs and drive a requests:// link that carries a Bearer Authorization header. It should then assert that the expected page content comes back through the secure route.